Some AFC calls, such as checking whether an item exists, opening a file or listing a directory on the device, act unreliably on certain paths. Some paths are not found even though they exist. The native side expects a C string, but the wrapper hands over the path's UTF-8 bytes with no terminating zero. Every path should be passed so that the device sees exactly that path and nothing after it.

AFCFileRefOpen, the locked AFCFileInfoOpen wrapper and AFCDirectoryOpen all turn the managed path into a byte array with Encoding.UTF8.GetBytes(path). They pass that array to native entry points that probably read it as a NUL-terminated C string. The array has no zero at the end, so the native code reads past the last byte into whatever memory follows. Often that is padding that happens to be zero, so most paths work. When the byte length leaves no padding after the array, for example "/Med/abc" at 8 bytes, the read runs into other data and the lookup fails or hits the wrong name.

The smallest fix is to append "\0" to the string before encoding, at each of the three call sites. I prefer this to changing the P/Invoke signatures to marshal a string, because the calls keep explicit UTF-8 and keep the existing byte[] overloads and the fixed 3000 timeout. The comment on AFCFileRefOpen currently says no terminating zero is added, so I need to correct it. Any other place that encodes an AFC path the same way probably needs the same look. Tests should check ItemExists for a file, for a folder, for paths whose lengths are exact multiples of 8, and for a missing path.